Several controls in the rebuilt scenes do nothing, and some screens are missing parts. On home's dungeon select, a dungeon's mission button and its mission dialog (with arrows) are missing. The event tab has no way back to the normal areas, and the tutorial list cannot be opened. Recorded runs cannot be started from the belt. In the game, the item menu's sort, page, shot and fang buttons, the fang menu's opener and the mini map lock are all dead. The result's item window never shows. All of these should work as in the real game, so that runs can be played and checked end to end.

Today the file builds each scene from tables. Build creates objects, where a leading "!" probably marks an object that starts hidden. Link fills component references, and Click wires buttons to "Type.Method" handlers. The home scene's table for the dungeon select covers the area and dungeon lists, the belt and the present box, and nothing more. No challenge button is built under the dungeon buttons, and there is no dialogChallenge. The event tab's Button(Normal) and the Button(Tutorial) are not wired, and nothing for recording exists. 00_Initialize builds the boot objects and payment dialogs but no LobiRecManager, so a recorded run has nothing to record with. I add that recorder to the boot scene, where it is kept across scenes.

For the dungeon select I add three tables. The first holds the parts: a hidden challengeButton template under DungeonButtonBase, its star, and the dialogChallenge carrying GeneralDialogManager and DialogChallengeManager. It also holds the hidden record buttons, labelNoRec and DialogAcceptRec. The second links DungeonNoButtonManager.dialogChallenge to the dialog. The third holds the clicks. Each consent button needs two handlers: HomeManager.SetAcceptRec first, then the start with or without the camera. Keeping both as separate rows matches how Click already takes one handler per row. The record buttons stay hidden by default, because the game shows them only where the recorder is supported and the Lobi.Rec setting allows it.

The item menu's fang slots need a rename, not just wiring. Today each slot is "ItemMenuManager/panelFang/Fang" plus a number, with a child "Button". OpenFangStatus probably reads the slot number from the last character of the pressed button's name. So the slot root itself has to be the button, named "Button(Fang)0" plus the slot number. That gives Button(Fang)01 through 03. The slot's UIButton then sits at the empty path, and its sprite paths lose the "Button/" prefix. The spriteMonster entry in gameLinks has to follow the same change. The slot clicks are generated for slots 1 to 3 and appended to the other item menu clicks.

The sort button also needs two handlers: ItemMenuManager.SortItemMenu and ItemListManager.SortItem. The dialogNoCost starts hidden. I could let the item menu fill its _detailManager itself, but doing that left the skill scope grid in the detail without its image. Instead I link ItemMenuManager._detailManager explicitly to the itemDetail object.

For 04_Result, I build windowAddItem with a UIWidget and a TweenAlpha, and give the fang sprite and the Next button TweenScale components. The result's sequence probably waits on these tweens before it moves on. The fade needs care: if its TweenAlpha started enabled at its defaults, the window would be visible or fade in too early. So I set both its from value and its current value to 0 and disable it, and the sequence plays it once the gold is counted. Next's UIButton stays disabled until the result has been shown, as it is today.

Tests should cover each path. On the dungeon select, the event tab's Normal should bring back the area select with its guide text, and Tutorial should open the tutorial list. Area001's Dungeon001 mission button should show "No.1 / 2", and the arrows should turn to 2 and back. With Lobi.Rec on, the first recorded run should ask for consent and then record with or without the camera. In the game, sort should reorder the bag, Page2 should be empty, and shot should close the menu but keep a stone. The fang opener and slot 01 should show the detail, and Use within the cost should close the menu. For the result, an untouched result should end with Next enabled and the item window's alpha at 1.